The dice-game test crams its roll tracking into one boolean expression, `rolled.Add(output.Text) && false || ...`, to make a side effect happen inside a condition. That is hard to read and easy to break. The test should check the same thing, with the recording and the finish check written plainly so the intent is obvious.

The condition passed to `Pump` has a side-effect trick built into it. `rolled.Add(output.Text) && false` always evaluates to false, but it records the current output first. The `||` then falls through to the status check. This works only because of operator precedence. A reader could easily mistake it for a bug, or "simplify" the `&& false` away. If that happened, the wait would end right after the first successful add, before any win/lose status. I'll rewrite the lambda as a statement body: add the output to the set, then return whether the status is "MENANG!" or "KALAH!".

Nothing about behaviour should change. The poll still records every observed value within the 15000 ms timeout, "0" is still removed afterwards, and the assertions that the set equals {"1","2"} and that the status matches the final output stay as they are. The test keeps pinning down that rolling cycles through exactly the values from the two bounds and that the result label agrees with the final face.